The rigid-body reaction test covers only one crate, so it cannot tell whether each body keeps its own start velocity or whether all bodies end up doing the same thing. The physics scene has a second crate that is given a slower upward start. The test should check that both crates rise and then fall after the state machine wakes them, and that the faster crate climbs higher.

ARigidBodyReacts currently loads physics.txt and tracks only the y position of "Crate" across 90 watched frames. It asserts that the CrateFlow state machine passes through Wait, Wake and Done, that the crate starts at 1, that it peaks above 1.7, and that it ends more than 1 m below its peak. A single body proves that the wake applies a start velocity. It does not prove the velocity is per body: if every crate shared one velocity, or only the first body was woken, this test would still pass. I read "Crate2" with Find in the same way and record its height in a second list inside the same Watch lambda, so both lists are sampled on the same frames.

For the bound I use simple ballistics. At 2 m/s upward the rise is v²/2g, about 0.2 m, against about 0.8 m for the first crate's 4 m/s. So the second crate's peak should fall strictly between 1.1 and 1.3. Bounding it from both sides catches the case where it borrows the faster velocity as well as the case where it never moves. For the fall I require the last sample to be 0.5 below its peak, which is looser than the first crate's 1 m margin. This probably assumes Crate2 also starts at 1 m, so I should confirm that in the scene data.